When a player drags the "no crown" entry from the dress-up list onto the character's head, the choice is recorded but the crown already being worn stays on. Dropping that entry should actually take the crown off, so what the player sees matches what they picked.

Today the drop handler raycasts against the Player layer, and when the hit collider's name contains "HeadCollider" it handles the dropped item. The comment above it admits that the no-crown entry is recorded but changes nothing visible. Only the branch for a real crown does anything visible. That branch, in some path, calls mCurScene.HeartProgressBarChangeValue and then refreshes the scroll list. When the dropped entry is the empty one, nothing calls into mPrincessRole, so the previous crown stays rendered.

I'll add an else branch that calls mPrincessRole.PutonDressUp with PrincessRole.E_DressUpType.Crown and an empty string, then refreshes the list with mScrollContainer.RefreshCurScrollList so the selection state updates. This reuses the existing dress-up entry point rather than adding a separate removal method. I assume, and still need to check, that PutonDressUp treats an empty name as "take off". I'll update the comment to match. A test should drop the no-crown entry on the head while a crown is worn and assert the crown disappears and the list refreshes. It should also confirm that a drop missing the head collider still does nothing.